The ActionPad host class no longer compiles against the reorganized undo/command layer. The undo-redo manager it delegates to exposes its paste, modify-control and remove-tab-page recording under different method names now, so the old calls fail to resolve. The file also carries a long tail of using directives for namespaces it no longer needs, and it lacks an import the refactor now requires. The goal is for ActionPad paste, control modification and tab-page removal to record undo steps through the current manager API as before, with a clean import list.

Right now `DoPaste`, `NextRecordModifyControl` and `RecordRemoveTabPage` each forward straight to `undoRedoManager__` using the names `RecordPaste`, `RecordModifyControl` and `RecordRemoveTabPage`. The undo infrastructure is being moved around. Other files are shifting from `Sympholight.Editor.Undo`/`Sympholight.Undo` to `Sympholight.Commands.*`, and from `SympholightCore.Arrangement` to `Torverex.Devices.Arrangement`. So the manager this class talks to probably exposes `ProcessRecordPaste`, `NextRecordModifyControl` and `RecordRemoveTabPageCommand` now.

The simplest fix is to repoint the three call sites and pass the same arguments, since the argument lists look unchanged. For paste that is `_Id` and `jsonText`. For modify-control it is `_Id`, `id`, `json` and `_controlManager`. For tab removal it is `_Id`, `tabpageId`, `tabIndex` and `_controlManager`. I could add forwarding shims in the manager under the old names, but that would keep two names for each operation alive in the middle of a rename. It is cleaner to follow the new API. The return values stay as they are: `DoPaste` still returns an empty string, and `RecordRemoveTabPage` still returns "True" regardless, as its comment explains.

While I'm here I'll trim the imports. Many of them (`Sympholight.Utility`, `Torverex.Utility`, `Sympholight.UiGroup`, the rule/conditions/handling-rows controls, the Editors action-view namespaces, `ActionPadTab`, and others) no longer appear to be referenced. I'll also add `SympholightCore.ActionPad`, which the refactor probably needs for a type used here. I still need to compile to confirm that none of the dropped namespaces supplied an extension method or type that is used implicitly. I also need to check that the `#pragma warning disable CS8601` is still justified.

A test should check that a paste, a control modification and a tab removal on an ActionPad each push exactly one undoable entry. It should also check that undo and redo of each step restore the prior state, because dynamic dispatch means a wrong method name would only fail at runtime.